Several VPScmd classes each write their own loop to take the first WMI result or return null, and the WQL escaping helper is copied around. I'd like one shared way to do both, so the behaviour stays the same everywhere and fixes only need to happen once.

In this file, GetVirtualSystemSetting looks up the VM through Utility.GetTargetComputer. It then builds an ObjectQuery for Msvm_VirtualSystemSettingData where InstanceID is 'Microsoft:' plus vm["Name"], and returns the first result or null from a foreach over the searcher. The switch class has its own private GetFirst and EscapeWql. The ethernet-port code uses the same foreach-return-null pattern over GetRelated. Utility already has a private GetFirst(scope, query), so I'm making it public, adding EscapeWql and First(collection) there, and pointing every caller at them.

For this method the call becomes Utility.GetFirst(scope, ...) with the same query text. I'm not escaping vm["Name"] here because the current code doesn't, so this stays a pure refactor. A test should confirm the method still returns the matching settings object, and returns null when nothing matches.